The grid scripts in several views, including the AccountGrid one, refer to the block size setting through a bare UtilSettings name. That name no longer resolves the way these views expect, so the views do not compile. The views need to reach the setting through a reference that resolves again, so the account grid pages at BLOCK_SIZE as before.

The AccountGrid script writes UtilSettings.BLOCK_SIZE in three places: into the one-entry aLengthMenu, inside Number() for iDisplayLength, and as the quoted divisor that turns oSettings._iDisplayStart into a page number when data.isServerSide is false. The bare UtilSettings name probably no longer resolves here, most likely because the class now sits under Constants. I will qualify each use as Constants.UtilSettings.BLOCK_SIZE. That matches what the sibling views are getting. One view spells out the full Utility.Standard.Util.Constants path, so I should still check that a short Constants resolves in this view's imports.

All three writes must point at the same member. The page length and the page-number division have to agree, or the redrawn page is wrong. The written value must also stay a plain JavaScript value, since it goes into the array as bare text. Other views with bare UtilSettings uses need the same fix. A test should render this view and check that the three emitted values are identical, and that the page index comes out right for a start offset that is a multiple of the block size.